When a WeChat login comes back, the avatar URL is supposed to be normalised to the 132-pixel size before it reaches the Lua profile. Today this seems to work only when the URL ends in the full-size marker "/0". Other size suffixes, such as "/46", appear to pass through unchanged. Any trailing size segment should end up as "/132", so the game always receives the same avatar size whichever login path or size WeChat returns.

The SDK callback handles two login paths: the comma-separated line sent to Weixincallback_LoginSuccess and the JSON payload sent to onWXUserInfoResult. Both fill the Lua profile, and the tests expect the headimgurl field to read "http://127.0.0.1/h/132". The current tests only feed in "/h/0" URLs, so a plain swap of "/0" for "/132" at the end would pass them. I suspect that is roughly what the parsing code does, but I still need to confirm it in the callback source. WeChat can also return other trailing sizes such as 46, and the game should not depend on which one it gets. So I'll generalise the rule: if the last path segment of the avatar URL is a number, replace it with 132, on both login paths.

This belongs in the code that both handlers share, not in each handler separately. Edge cases: a URL that already ends in "/132" must stay the same and must not become something like "/132132". A URL that is empty or has no numeric last segment should pass through untouched, and the raw line or JSON passed along with the profile stays exactly as received. For the tests, I'll change the login-line input to "/h/46" so a size other than 0 is rewritten. I'll change the JSON input to "/h/132" so an already-normalised URL is shown to come through unchanged. Both expectations stay "/h/132".